The registry helper's read and write methods open a registry subkey and never close it. Every call leaves a key handle open until the garbage collector gets to it, and a write may not be flushed promptly. The subkey should be released as soon as each read or write finishes, including when it fails partway. The current behaviour must stay the same: the method still returns true or false, and RegData still holds only the last key read.

Right now the read method calls MainKey.OpenSubKey(Keyname) into a local RegistryKey. It clears RegData and then copies every value name and value into it. The write method gets a key from MainKey.CreateSubKey(Keyname) and calls SetValue for each DictionaryEntry in data. Neither method ever closes or disposes the key. So each call leaks a handle, and written values wait on finalization. The fix is to wrap each key in a using block so Dispose runs on every path. That covers a normal return and also the exception that the catch turns into false. I'd rather use `using` than explicit Close calls because the loops can throw, for example on a duplicate RegData key or a bad SetValue. A plain Close at the end would be skipped in those cases, and a try/finally would repeat what using already does.

Edge cases: when the subkey is missing, OpenSubKey returns null. A using block accepts null and skips Dispose. Inside, the first GetValueNames call still throws a NullReferenceException, and the catch returns false. RegData is cleared inside the block, so with a null key it is still cleared before the throw, the same as the current code's ordering. I'll update the comments to say the key is closed by using. A test should read a key, write values and read them back. It should check that a missing key still returns false, and that repeated calls don't accumulate open handles.